In the test scene that is built in code, three pieces of wiring disagree with how the game expects its objects to be laid out. The goal never learns when the puck enters its mouth or hits its posts. The info band at the top of the HUD refreshes a team boost indicator of its own that the player never sees, while the team boost button on the controls is never refreshed. The tutorial panel is registered under an id that does not seem to match its panel. Goals, the boost button and the tutorial should all behave as they do in the real game.

Today each goal object gets a "Structure" child holding the frame and post renderers, and the two post BoxColliders are added to that child. The trigger detector just inside the mouth sits on a separate "GoalDetector" child. Unity delivers trigger and collision messages to the object that carries the collider, or to the one with the rigidbody. So the goal component on the goal object itself probably never receives OnTriggerEnter or OnCollisionEnter, and goals and post hits go unnoticed. I also want to check whether the goal has a rigidbody that would forward them.

The simplest fix is to add all three colliders directly to the goal object. That means the two solid posts and the trigger detector, keeping their centers and sizes. I could instead put a small relay script on the children, but the game's goal code looks written to receive these messages itself, so putting the colliders where it listens is the honest layout. The detector then no longer needs its own child, so that child goes away. The Structure child stays for the renderers.

One edge case is coordinate space. The centers were given in the children's local space and will now be read in the goal's local space. That only matches if the children sit at the goal's origin with no rotation or scale. I need to look at how Child creates objects before I trust the existing numbers. Also, one object now carries a trigger and two solid colliders. The goal code has to tell them apart through the callback: trigger entries for scoring, collisions for posts. A puck clipping a post near the mouth could fire both, and that should be harmless.

For the HUD, BuildGameInfo currently makes a "TeamBoostIndicator" child inside the info band and registers that in m_teamBoostIndicators. The visible boost control lives on the touch inputs, in their m_teamBoostIndicator field. So the band refreshes an indicator nobody sees. I'll pass in the indicator the controls already own, read from that serialized field, and drop the stray child. This relies on the touch inputs being fully built, with that field set, before BuildGameInfo runs. In the canvas builder touchInputs is already in hand at that point, but I should confirm the field is assigned there and not left null. A null would land in the array without any complaint.

The tutorial panel id moves from 123 to 112. That probably matches the id its panel asset or loader uses, and it falls in the same range as the 110 loading popup and 111 scene-loading panel the tests use. I should check that nothing else in the project already uses 112, or a panel lookup will pick up the wrong thing. The tests that build the common UI manager use their own ids, and they should stay consistent with this file.

Tests should pin down three things. First, a puck moved into the detector volume is reported to the goal component as a goal for the right side. Second, a hit on a post reaches the goal as a collision, not a goal. Third, refreshing the game info band changes the state of the team boost button found under the touch inputs, and no other boost indicator exists under the info band. Opening the tutorial by its id should load and display the tutorial panel, with no error or exception in the engine log.